When two threads record the first pending file for the same directory at about the same time, one file name can be silently lost. The set for that directory ends up with only one name. Every file name reported for a directory should be kept, so no pending change is dropped.

In the else branch, after taking `_lock.EnterWriteLock()`, the code calls `_files.TryAdd(catalog, ...)` with a new set that holds only `fileName`, and ORs the result into `_isChangesPresent`. If another thread has already added a set for that `catalog`, `TryAdd` returns false and the new set, with its file name, is thrown away. The existing comment only makes sure the flag is not cleared. It does not keep the name. The branch condition that leads here is outside the visible lines, so something apparently decided the key was missing before the lock was taken. That check can be stale by the time we hold the lock.

I'll use `GetOrAdd` with a factory that creates an empty case-insensitive set, then call `Add(fileName)` on whichever set comes back, and set `_isChangesPresent = true` without condition. Since we hold the write lock, adding to the `HashSet` should not race with other writers, but I still need to check that every reader of these sets takes at least the read lock. A test should have two threads report different files in the same new directory and assert that both names are present.